In the remote-control server, the helper that the /stato, /anteprima and /comando endpoints call to check the request's X-Sessione header is named just "ID". That name does not say what the helper returns, so anyone reading the route handling has to jump to its definition to see that it is a yes/no check for a connected session. I want it renamed to something descriptive, with no change in behaviour, so that the request handling reads clearly.

Right now the private method ID(HttpListenerContext) reads the X-Sessione header, passes it to Cerca, and returns true when Cerca finds a matching session. /stato, /anteprima and /comando each call it after their method check and reply 401 with ErroreSessione when it returns false. Its doc comment already says "True se l'X-Sessione della richiesta corrisponde a una sessione collegata", but the name "ID" reads like an identifier value, not a boolean check. That is the whole problem: the name is misleading, not the logic.

I'm renaming it to SessioneValida so the call sites read as the condition they test. The body stays exactly the same, so it still calls Cerca with its defaults, and Cerca still refreshes the last-contact time on every check. I'm not merging the three repeated 401 blocks into one guard. That would be a bigger restructuring than this needs. Because the method is private, the only callers should be inside this class. I'll search the class, and probably the rest of the project for anything reaching it by reflection or in tests, to make sure every use of ID gets the new name. No new test is needed beyond the existing ones. Those should still show that a missing or unknown X-Sessione gets 401 on all three endpoints and that a valid one gets through.